When a Bluetooth scan is stopped and a new one starts within the scan duration, the old scan's timer can wake up and stop the new scan early. Each scan should run its full duration unless it is explicitly stopped, so devices aren't missed.

Right now, starting a scan queues a worker on the ThreadPool. The worker sets IsNonWizardScanning, sleeps for ScanDuration, and then calls StopScanningForDevices if IsScanning is still true and the wizard isn't running. The check looks only at IsScanning and whether the wizard is running. Suppose someone stops the scan and a new one begins before the sleep ends. The old worker still sees IsScanning as true, stops the new scan, and clears IsNonWizardScanning.

I'll keep a static counter that StopScanningForDevices increments every time it runs. Each worker captures the counter's value when its scan is queued. After sleeping, it acts only if the counter hasn't changed. This is simpler than cancellation tokens or keeping a reference to the timer, and it covers every stop path, including the worker's own call. The increment isn't atomic, but stops probably come from the UI thread or from these workers.

A test should stop a scan, restart it, and check that the first scan's timer leaves the second running until its own duration is up.